The rune and evolution-stone code repeats the same rules as bare numbers in many places. Maximum rune rank is written as 9, the top stone tier as 8, stones per refine as 3, and the socket slot ceiling as 10. Status strings and custom-data keys are also typed out by hand in several files. If one copy is edited and another is missed, the rune actions, the crafting UI, the registry and the parsing drift apart without any warning. I want each of these limits, status texts and keys defined once, with every place that checks them reading that single definition. Gameplay behaviour must stay exactly as it is.

Right now the rune action code hard-codes its limits. Costs returns null when the slot is outside 0 to 9, because the bound is written as `>= 10`. The evolve blocker and the evolve action treat rank 9 as maxed. FitsStones requires exactly 3 stones. RefineBlocker refuses tiers below 1 or at 8 and above, and it wants at least 3 owned stones. The refine loop removes 3 stones on success. Elsewhere the same numbers show up again. The refining screen allocates a 3-slot array. The UI marks tier 8 and rank 9 as maxed. The registry and the id list loop stone tiers 1 through 8. Socket parsing clamps ranks into 1 to 9. Nothing ties these copies together.

The problem is duplication, not a wrong value. The UI and the actions each decide on their own what "maxed" means. If someone raises the rank cap in one place, the UI could offer an upgrade that the action then rejects, or the reverse. The same goes for status strings. The crafting screen compares `status` against literal "$va_stone_refine_failed" and "$va_socket_rune_upgraded", while the action side produces those values separately. The "VAsc_Sockets" and "VAsc_RuneLastStand" keys are likewise spelled out at each use.

So I'll point every check at the owning type. The rune rank cap goes to AscensionRunes.MaxLevel. Stone tier count and stones per refine go to AscensionEvolutionStones.Count and Refined. The slot ceiling goes to AscensionSockets.Limit. The status strings RefineFailed and Upgraded live on AscensionRuneActions, next to the existing Unavailable that the open-socket notice can reuse. The data keys sit on AscensionSockets and AscensionRunes. I'm keeping them as constants on the types that already own the concept, not in one central constants class. That keeps each value next to the logic that interprets it, and callers such as the UI and the registry already reference those types. I'm not making them config entries either, since the task is to consolidate, not to add tuning knobs.

The edge cases are about preserving exact comparisons. Costs must still reject slot 10, so Limit has to be 10 with the `>=` kept. Count must be 8 so that RefineBlocker still allows tiers 1 through 7, and the registry loop `tier <= Count` still includes tier 8. MaxLevel must be 9 so that rank 9 reads as maxed and the clamp still maps 12 down to 9. Refined must be 3, because the Stones array length, the FitsStones count check and the success removal count all have to agree. The failure branch keeps using StonesLost(). In the rarity colour switch, Legendary and Socketed have to be compile-time constants equal to 4 and 5 to be valid case labels, and the same applies to any constant used in a pattern like `slot is < 0 or >= Limit`.

I also need to search for leftover literals: comments that mention "tiers 1 to 7", the 1..9 clamp wording, and any other file that reads "VAsc_Sockets" directly. The comments can stay as worked examples, but any code still using the raw numbers should switch over. The string tables that hold the translated texts probably need no change, since the keys keep their values.

A test should pin the boundaries against the constants rather than literals. Slot Limit−1 is accepted by Costs and slot Limit is rejected. A rune at MaxLevel reports "$va_rune_maxed" and one at MaxLevel−1 does not. Refining is blocked at tier Count and allowed at Count−1. FitsStones accepts exactly Refined stones and nothing else. The parsed socket rank clamps into 1..MaxLevel. It would also be worth asserting the current numeric values (10, 9, 8, 3) so that a behaviour-preserving refactor is confirmed.